Rims bought in the Looks screen go to the wrong car once the player has switched cars in the same session. The purchase should be charged, saved and shown on whichever car is selected right now. Bought rims should also appear on a newly spawned copy of that car, not just on the showroom model that was on screen at purchase time.

The Looks screen probably holds on to the car it first saw, either its name or its object, and uses that when Buy is clicked. So after the player goes back, picks another car and returns to Looks, the rim purchase is saved under the first car and applied to the first car's model. The existing rims test also ties itself to a storage detail: it checks that "Falcon_rim" is 1. I want the screen to resolve the current car whenever a purchase happens, and to store the unlocked rim per car so that any later spawn of that car picks it up.

In the existing test I am replacing the raw key check with a behavioural one. After buying, FreshCar() must show Wheels/FL/Rims1 active, which proves the choice is persisted and not only set on the live model. A new test opens Looks, backs out, moves to and selects another car in the garage, comes back to Looks, clicks Rim1 and buys. It then expects "Viper_rims_unlocked_index" to be 1 and ShowroomCar(1) to show Rims1. The spawn code that reads the saved rim needs to use the same per-car key, and that still needs a look. It would also be worth checking that the first car's saved rim is left untouched.